The custom list box has two problems. Rows do not always get the height their text needs. When the control is created, items can be measured before the owner-draw handlers are hooked up, so rows fall back to a default height. If the control's handle is created a second time, the draw and measure handlers are attached again, so each row is painted and measured more than once.

Every repaint also allocates pens and brushes that are never released, so GDI resources build up while the list is scrolled or redrawn. Rows should measure correctly from the start and painting should not leak.

Right now the constructor does nothing. All the owner-draw setup happens in `OnCreateControl`: after `base.OnCreateControl()` it sets `DrawMode = DrawMode.OwnerDrawVariable` and only then subscribes `ctl_ListBox_DrawItem` and `ctl_ListBox_MeasureItem`. Switching to variable owner-draw is what makes MeasureItem fire per row. That switch can re-add the existing items, and at that moment nobody is subscribed to MeasureItem yet, so those rows keep a default height instead of the stacked height of the text, info and comment lines. The existing comment already admits the second problem: `OnCreateControl` can run again if the control is recreated, and each run adds another pair of handlers, so rows get drawn and measured multiple times.

The cleanest fix is to subscribe once, in the constructor. That guarantees both handlers exist before any measuring happens and that they are never added twice. `OnCreateControl` then only sets `DrawMode`. I considered other options. Moving the subscription above the `DrawMode` assignment fixes the ordering but not the duplication. Unsubscribing before subscribing fixes both but is clumsy. Overriding `OnDrawItem` and `OnMeasureItem` would also work, but it reshapes more code than needed, and the constructor is the obvious place for one-time wiring. I am keeping the `DrawMode` assignment where it is so the mode change still happens after base creation, as it does today.

The second issue is in `ctl_ListBox_DrawItem` itself. Every call creates a `new Pen(...)` for the rounded-rectangle border, red, black or light gray depending on state. It also creates a `new SolidBrush(...)` for each of the three text lines and never disposes any of them. The gradient brush `lgb` is built in both the selected and unselected branches and is also never released. A list box repaints constantly, so this is a steady GDI leak. The pens are 1-pixel solid colours, which is exactly what the stock `Pens.Black`, `Pens.Red` and `Pens.LightGray` provide. Using those avoids any allocation, and I must not dispose them because they are shared. The text brushes use arbitrary per-item colours, so they can't come from the `Brushes` cache. Each one goes into a `using` block around its `DrawString`. For `lgb`, I dispose it at the end of each branch, after the rounded rectangle is filled.

Edge cases to keep in mind. `lgb` is disposed explicitly rather than through `using`, so an exception inside the rectangle drawing would skip the dispose. That is acceptable for now but worth a look. Passing a stock pen into the rounded-rectangle helper is only fine if that helper never disposes the pen it receives. I need to check that before relying on it. Items whose text, info or comment are skipped simply never create a brush, so nothing changes there.

Nothing else in the file should need to change. The measuring logic and the line-stacking arithmetic in the draw routine stay as they are. Only the lifetime of the drawing objects and the timing of the event wiring move.

A test should confirm three things. First, on first display each row's `ItemHeight` matches the sum of its measured text lines, not the default. Second, forcing handle recreation, for example with `RecreateHandle`, leaves exactly one invocation of each handler per row. Third, repeatedly invalidating and repainting a populated list keeps the process's GDI object count flat.